Every test class (HudTests, VehicleTests, TrapTests, CitizenTests and others) has its own copy of the same "start a run" setup: boot with a fresh data folder, play, wait for the in-game phase, step a couple of frames. Some also copy an event-listening helper. These copies already differ in what they return. I want one shared way to start a run and capture events, so a setup change is made once and the tests cannot drift apart.

Right now each test class defines a private StartRun. It calls Game.Boot(Game.NewDataFolder()), then core.PlayGame(), waits with Game.RunUntil until core.Phase is GamePhaseType.InGame, and finishes with Game.Frames(2). The return value is different in each class. HudTests returns nothing. VehicleTests returns the PlayerVehicleController cast from GameManager.Instance.VehicleController. TrapTests and CitizenTests return GameManager.Instance.PlayerVehicle as a GameObject. Vehicle, trap and citizen tests also carry identical Hear<T> helpers, and CitizenTests has a Send<T> helper as well. I am moving all of this onto the shared Game helper so every class calls Game.StartRun and Game.Hear.

The tricky part is the return type. I will make the shared StartRun return the PlayerVehicleController. That is the richest object: vehicle tests use its Speed and pass it to Collide, and callers that want the GameObject can take .gameObject from it. Trap and citizen tests then write Game.StartRun().gameObject, and HudTests simply ignores the result. This assumes the controller's gameObject is the same object as GameManager.Instance.PlayerVehicle, and I should confirm that before relying on it.

Local helpers that are specific to one class stay where they are: Shown, Collide, Spawn and Attack. The behavior of every existing test must stay exactly the same. The suites passing unchanged after the swap is the proof that the shared helper is equivalent to the copies it replaces.